The alignment-geometry band in the profile view draws several things wrongly. When the band starts at a station taken from the profile view, its origin comes out with the wrong Y and Z. An arc's offset chord leans from its raised start down to the baseline when it should run level. Spirals are not reliably told apart at their tangent end: an infinite in or out radius should count as zero, and that end should be taken as the straight end. These bands should draw correctly so the plotted profile sheets can be trusted.

When the band start is resolved through profileView.FindXYAtStationAndElevation, the origin is rebuilt as (x, originBand.X, originBand.Y). The old X slides into Y and the old Y into Z, so every element placed relative to originBand.Y lands at the wrong height. The fix is to keep X from the profile view and carry over the existing Y and Z. For a clipped arc, tanpoint1 and tanpoint2 are first moved to the band's mid-height. startpt is then raised by 1000·heightGap/radius, but endpt keeps tanpoint2.Y, which is still at mid-height. The comment even admits this, so the "level" chord actually slopes. endpt should take startpt.Y so the offset chord is horizontal between the clipped ends, and the comment should say only that.

The spiral block checks for an infinite radius by formatting it to three decimals and looking for '#'. That depends on how the runtime happens to format infinity and is unclear to read. double.IsInfinity tests the actual value directly. I keep the rest as it is: the in test sets InOrOut to 0, the out test sets it to 1, and if neither radius is infinite InOrOut stays 0. Other files use the same '#' idiom for spiral radii, so they get the same replacement to keep the behaviour consistent. The other fixes there are separate work.

Tests should check three things. First, a band started from a profile-view station keeps its original Y and Z. Second, a clipped arc's chord has equal Y at both ends. Third, a spiral with an infinite RadiusIn, or with an infinite RadiusOut, gets 0 for that radius and the right InOrOut value. A spiral with two finite radii should leave both unchanged.